In this layout mode the vdMainContent stage sits in the wrong horizontal place. webMainContent, which gets the same layout, lands at the computed left offset, but the video stage uses the top offset as its left edge. It should line up with webMainContent and the close button at the computed left position.

At the end of this layout routine, webMainContent gets its Margin from Thickness(left, top, WorkArea.Width - (mainGridWidth + left), WorkArea.Height - 50 - top). The very next statement builds the margin for vdMainContent with the same right and bottom values, but its first argument is top instead of left. Horizontally, the stage therefore starts at the vertical offset. Its right margin is still computed from left, so its width comes out as mainGridWidth + left - top. It only matches webMainContent when left and top happen to be equal. This looks like a copy slip, not intent.

The smallest fix is to pass left as the first argument so both margins are identical. I could also assign one Thickness to both controls, but keeping two explicit statements leaves room for them to differ later. Other layout code is being adjusted in the same pass, probably including the close-button margins and the width ratio, and those should be checked so they agree with this stage position. A test should compute the margins for a work area where left and top differ, then assert that vdMainContent.Margin equals webMainContent.Margin.